In ShopParameters, the bonus-amount calculation for shop resource buttons uses opaque local names, `num` and `num2`, so it is hard to tell what the numbers mean. The locals should be renamed to say what they hold, with no change to behaviour, so the pricing logic is easier to read and maintain.

When the price is above 0.01, the code picks `DefaultPriceForMagic` or `DefaultPriceForGems` depending on whether the resource type is `PlayerInfo.ResourceType.Magic`, and stores it in `num`. It then rounds the price. Next it takes the resource amount minus what the price would buy at that default rate, rounds the result, and stores it in `num2`. `SetAmountNumbers` receives the base part (`m_Amount - num2`) and that extra part. So `num` is really the default unit price and `num2` is the bonus over what the price alone would buy. I name them `defaultPrice` and `bonus`.

This is purely a rename. The arithmetic, the rounding order, the ternary and the arguments passed to `SetAmountNumbers` stay exactly the same. The names are method locals, so nothing outside this block depends on them. The same clean-up is being applied to similarly named locals elsewhere, and I keep it consistent with that. There is no new behaviour to test. At most, a check that button amounts for magic and gem resources are unchanged would confirm it.